When a user presses on a constructive element in the 2D plan, its fixed green outline is replaced by the highlight colour, which constructive elements are not supposed to have. Pressing on a constructive element should still count as a hit, but its outline should stay green.

Right now IsMouseOver calls MouseOver(e) and, on any hit, sets ActiveColor to HightlightColor without further checks. Constructive elements get a fixed HdbZColor of Color.Green and no highlight colour. The constructor comment claims that hovering then falls back to the default Color. In practice a press overwrites ActiveColor with whatever HightlightColor holds, and for these elements that is probably empty, so the green outline is lost. Other elements may also have allowHightlighting turned off, and they are not respected either.

I'll keep the hit result unchanged, so callers still see true. ActiveColor should only be set when allowHightlighting is true and HightlightColor is not empty. This avoids special-casing the element type inside IsMouseOver. The constructor comment needs to say that a press leaves ActiveColor as it is. A test should make a constructive element, press on its insert point, and assert both that IsMouseOver returns true and that the line colours stay green.